Sorting the active instruments list by when each probe is next due to transmit puts rows in the wrong order. The last reading time it uses should come from the same probe record the row shows, so overdue, never-read and upcoming probes sort sensibly.

The comparer works with two views of each probe: probeX/probeY, and probeX2/probeY2, which are used for TransmissionInterval. At present it also reads LastReadingTime from the second view, both for the check that puts a probe with a reading before the year 2000 after the other row and for the time left until the next transmission. I think the ordering goes wrong because the last reading time the viewer shows comes from probeX/probeY. The second view may not carry the same value, so the two disagree. I will take LastReadingTime from probeX/probeY and keep TransmissionInterval.Value on probeX2/probeY2. I am not moving everything to the first view, because the interval is probably only available through the second one. The same shift to the first view has to apply on both sides, X and Y, so the comparison stays symmetric.

The edge cases are the pre-2000 rule, which returns 1 for X and -1 for Y, and the rule that moves an overdue time of less than a day forward by whole transmission intervals. Neither rule changes. The overdue rule is computed from nextAx and nextBy, and the pre-2000 rule reads LastReadingTime directly, so both now rest on the corrected time. A test should sort probes that have different last reading times, including one before 2000 and one overdue by less than a day, and check the order. The test probe helper implements both interfaces with a single LastReadingTime, so it probably cannot show a difference between the two views. A case where they differ may need its own stub.